GetReservoirByName and GetWelboreByName return 1 whenever they fail. That covers a miss in the cache, a miss in the database, a failed insert and a caught exception. Because 1 is also a valid id, a caller cannot tell a failed lookup from a real reservoir or wellbore whose id is 1, and imported data can be attached to the wrong record without anyone noticing. Both functions should return 0 when they fail, so callers can detect the failure. Failures should still be recorded the way they are now.

Both lookup functions set their result variable, pGetReservoirByName and pGetWelboreByName, to 1 at the start and only overwrite it when they find or create a record. If nothing is found, or an exception is caught, that initial 1 is what gets returned. The code's own comments say so: callers cannot tell a failure from a reservoir with id 1, and failures show up only in the error log. In the reservoir function the catch block adds an entry to UserErrorQ, and the wellbore function calls LogError. Neither path changes the return value. The root cause is just the choice of default, and 1 is the worst choice because it is the most likely real id.

The smallest fix is to start both results at 0. Every success path already assigns a real id, so nothing else in either function needs to change. I prefer this to adding an out parameter or a sentinel such as -1. Code that works with ids probably already treats 0 as "none", like the local reservoirid and zoneid that start at 0. A negative value is more likely to slip through. The existing logging stays as it is, and I'll update the comments to describe the new behaviour. One thing I still need to check is whether any caller compares against 1 or relies on the old default, for example by always getting a usable id when an insert fails. Those callers should now check for 0 and handle it.

A test should pin down the failure path. I can build ImportPhdTpsBaseCl as an uninitialized object, with no connection and no caches, and call GetWelboreByName with arbitrary arguments such as case 7, label "W1" and an API string. The lookup will fail or throw inside the try, and the call should return 0. The same kind of check would be useful for GetReservoirByName.